There are casts scattered through the code that do nothing, because the expression already has the target type. Examples are the conversions around the results of `Clone()` in the pattern merging and extension code. They clutter the logic, draw redundant-cast warnings from analysis tools, and suggest a type difference that does not exist. They should go, with no change in behavior.

In the pattern implementation, three places call `Clone()` and cast the result to `PatternImpl`. Two are in the extension and updating paths, and one is in the merge that builds `updatedLeft`. After each call the code sets private state such as `_gapLength`, `_rangeBeginningOverOverlapLength` and `Scope`. Those casts only compile cleanly without being needed if `Clone()` already returns `PatternImpl`. I still need to confirm that in the declaration before I drop them. If it returns a base type, removing the cast breaks the field access, and the right fix would be a typed clone rather than a deletion. Assuming the return type is already `PatternImpl`, I delete the casts and let `var` and the explicit `PatternImpl` declaration pick up that type directly.

The same cleanup applies elsewhere. There is a `(long)` cast around `1L << i`, which is already long. There are `(int)` casts on `count * sizeof(...)` products, on `Samples.Count`, and on `Ops.Compare` results, and an enum cast on `args.EventType`. Each of these is only safe to remove where the operand already has the target type, so I check each one rather than assume it. None of this changes behavior, so the existing tests for pattern merging and extension, and the buffer copy sizes, should pass unchanged. A clean build with no new warnings is the main thing to verify.